When slide-jump hyperlinks are converted, the target slide is numbered by its original PowerPoint position. If hidden slides are left out of the output, links after them point to the wrong slide. Each link should point at the target's position among the slides actually converted.

Right now, GetSldIndexFromHyperlinkSubAddress turns a hyperlink sub address, together with the current slide index, into a 1-based slide number in the source deck. When hidden slides are dropped from the output, that number runs ahead of the output numbering by one for every hidden slide before the target. I want a single static helper that builds the output link, "#" plus the index, so no caller has to repeat the adjustment. It takes the PresentationXmlReader, because the intermediate XML already records a hidden flag for each slide, and there is no need to ask PowerPoint. If the sub address does not resolve to 1 or more, it returns an empty string.

The adjustment walks the zero-based Presentation.Slide array only over the slides before the target. It does this only when includeHiddenSlides is false. The class also takes a new name, so every reference to SlideHandler elsewhere needs updating. Tests should cover three cases: hidden slides before the target lower the index, includeHiddenSlides true leaves it unchanged, and an unresolvable sub address gives an empty string.